Edit dialogs show tab pages that have nothing to offer in the current project. The permissions tab appears even when user management is off. The attributes tab appears when attributes are disabled. The bug tracker tab appears when neither a bug tracker nor the legacy TFS link is in use. These tabs should disappear in those cases. Each dialog should also get an information tab that shows, read-only, an item's ID, its type, and who created and last changed it and when. Users need a way to switch that information tab off in their options, and it should be on by default.

The shared base for edit dialogs currently handles form state through RestoreState and PersistState, and it answers whether the current user may change an object. It has no common way to decide whether a tab page should be shown. Any dialog that wants to drop an irrelevant tab has to work out the project settings and the tab control by itself. That is probably why the permissions, attributes and bug tracker tabs are shown unconditionally in places. I want one public static entry point per kind of page, so every dialog asks the same question in the same way.

All of these checks reduce to a single private helper that takes a page and a show flag. If the page's parent is no longer an XtraTabControl, the helper returns false, so a page that has already been taken out stays out and a second call does no harm. If show is true, it returns true. Otherwise it removes the page from the control's TabPages and returns false. The boolean result lets a caller skip filling a page that is gone. Each public check only supplies the condition. Permissions depend on the project's IsUserManagementDisabled setting being false. Attributes depend on SettingsAttributeStyles.AttributesEnabled. The information page follows the user option ShowInformationTabPages, which the options host now stores per user with a default of true.

Bug tracking needs two variants. One page mixes bug tracker items and legacy TFS links, so it stays when either the bug tracker module is enabled or LegacyTfsSettingsHelper.IsEnabled is true. Another page holds only bug tracker items, so it depends on the module alone. I read the module by casting MainHost.Current.BugTrackerModule to BugTrackerModuleBase and comparing IsEnabled to true. That way a missing module, or one of another type, counts as disabled instead of throwing.

For the information tab I don't want to hand the DBObjectBase itself to the property grid. That would expose the object's own properties and possibly let them be edited. Instead, a small private wrapper shows only ID, the user-readable object type, DateCreated, UserCreated's name, DateModified and UserModified's name. Every property is marked ReadOnly. The display names and categories come from the Resources strings through LocalizableDisplayName and LocalizableCategory, so creation and modification details are grouped. I still need to confirm that all the resource keys the wrapper names exist in Resources, because a missing key won't compile. I also need to check whether UserCreated or UserModified can ever be null, for example on an object that has not been saved yet. The wrapper calls .Name directly and would fail in that case.

Beyond this class, each edit dialog has to call the matching check for its pages, probably on load. It should call the property grid binding only when the information check returns true. The options dialog needs a control that toggles ShowInformationTabPages, otherwise users cannot reach the setting. The new usings for DevExpress.XtraTab, MainHost, Resources and the localization attributes come along with this.

Tests should pin down the hide helper. With show true, it returns true and leaves the page in place. With show false, it removes the page and returns false. A repeated call on a removed page returns false without throwing. The information option should read as true when nothing is stored. The wrapper's properties should all be read-only and reflect the object's values.